Two asset operations save wrong data depending on when or where they run. A transfer dated in the afternoon is stored twelve hours off, so a transfer made at 15:30 does not come back with the time it was saved with. Disposing of an asset fails or stores wrong amounts when the machine uses a culture with a decimal comma, such as Spanish, and the sale price has cents. Both must save and reload exactly what the user entered, whatever the time of day or the regional settings. Tests should catch either problem coming back.

Today the transfer insert writes its date with the format string "yyyy/MM/dd hh:mm", which is a 12-hour clock without AM/PM. Postgres then parses it with to_timestamp using 'YYYY/MM/DD HH:MI', also 12-hour. So 15:30 goes out as "03:30" and is stored as early morning. The existing transfer test uses a midnight date, and the round-trip check only compares Codigo, the detail count and Aprobada, so it never sees this. I fix both sides: HH:mm on the .NET side and HH24:MI in the SQL, so the two agree on a 24-hour clock. Changing only one side still leaves them mismatched.

The egreso insert and update build their SQL with String.Format and put values such as PrecioVenta directly into the text. Under es-ES, 900.5 becomes "900,5". Inside a VALUES list that comma is read as an extra column, so the statement either fails or shifts the values. Current callers probably run under an invariant or English culture, which hides it. I pass CultureInfo.InvariantCulture to both String.Format calls. The dates already use an explicit pattern, so that part does not change. Parameterising every value would be cleaner, but it is a larger rewrite of those statements. Pinning the format culture is the smallest fix that matches how the statements are already written. While in these Load methods, I also close the data reader on the not-found path, as the found path already does, so a failed Load does not leave the reader open on the connection.

For the tests, I date the transfer at 15:30 so the hour is past noon. I then add Fecha to the tuple compared after reloading, which pins the full timestamp to the minute. The seconds are zero because the stored format only carries minutes. For the egreso, I use a price with a fraction, 900.5, run Execute under es-ES, and assert the reloaded PrecioVenta is 900.5. That catches both a failed statement and a silently wrong amount.

Switching the culture inside a test must be restored in a finally block, or later tests on the same thread inherit it. The depreciation test already does this by hand. I move that into a shared helper on the test base class and use it in both places. Only Execute needs to run under es-ES; the reload and the asserts stay under the normal culture.